After the user leaves the Result page with the back button, its ad-rotation timer keeps firing every 7 seconds and keeps cycling ads for a page that is gone. Once the page is closed, the rotation should stop instead of running in the background.

The Result page starts a recurring timer with Device.StartTimer on a 7-second interval. Each tick switches on AdNow to rotate which ad is shown, and the callback probably returns true, so it repeats. OnBackButtonClicked pops the modal and pushes a LoaddingIndicator popup, but nothing tells the timer that the page is gone. Device.StartTimer has no handle to cancel it. The only way to stop it is for the callback to return false, so the callback needs to know whether the page has been closed.

I'll add a Closed field, set it first thing in OnBackButtonClicked, and have the timer callback return false before it touches any ad state. One edge case is a tick that already started before the flag was set, which is harmless. Another is leaving the page some other way, such as a hardware back press. That path probably doesn't go through OnBackButtonClicked and still needs a look. A test should close the page and confirm that AdNow stops changing after the next interval.